Each command in the command-line harness always runs on a fixed 1.5 seconds of game time before the screen is printed, and nothing lets you change that. Users need to set it from the command line with `--step SECONDS`, so slow animations can finish or quick states can be caught. The default prefs file should also be player.prefs.

Right now Main handles --prefs, --language, --verbose and --debug, then calls GameHost.Start. Each command's run time is a hard-coded 1.5f local in GameHost's command handling. That makes every tap, send or key advance the game by exactly that much. I'll turn it into a public static StepSeconds that defaults to 1.5f, so runs without the flag behave as before. Main sets it when --step is given.

I parse the value with float.Parse and InvariantCulture, so "0.5" reads the same on machines whose locale uses a comma for decimals. Like --prefs and --language, it reads args[++i] with no bounds check. A bare --step at the end, or a value that isn't a number, will throw, which is acceptable for a dev harness. I'm also changing the default prefs path to player.prefs. The header comment should document the new flag. A test should pin down that --step 0.25 makes a command advance by 0.25 seconds, and that leaving it out keeps 1.5.